The country resolver gives wrong answers for three kinds of cellular and service rows. A SIM IMSI such as "460001234567890" returns no country, although its leading digits are a mobile country code and it should resolve to CN. A carrier profile value like "mccmnc=26201" resolves to a country taken from the marker text instead of DE. A service endpoint like "SETTINGS host-api1:443" returns the digit "1" as a country when it should return none. These wrong countries skew the audit verdict, so each row must map to the right ISO country or to none.

In the IMSI branch, once the value starts with "460" and has at least 11 characters, the code takes the two characters at offsets 9 and 10 and accepts them only if both are letters. An IMSI is all digits, so this branch never returns anything. The real signal is the first three digits, the mobile country code. I will parse those and look them up in GeoData.MccToIso2 rather than checking for letters. Because of the "460" guard, only that code reaches the lookup today, so "460001234567890" should give CN.

The ENGINE/SETTINGS branch matches "-api(\d):", which captures a single digit. That digit can never equal "US", so "1" or "2" comes back as if it were a country code. I will change the capture to exactly two letters, keep the case-insensitive match and upper-casing, and keep rejecting "US". A digit-only endpoint such as "SETTINGS host-api1:443" then falls through, and that row should resolve to no country.

The WLAN branch searches for "mcc", which normally lands on the start of "mccmnc". It then reads the two characters two positions later, which are letters from the marker itself, so it tends to return "CM" whatever the value. I will anchor on "mccmnc" and take the first run of three digits after it, wherever it appears, so an "=" or spaces do not matter, and look that code up in the same table. If no digits follow, or the code is not in the table, nothing is returned. Int.Parse is only applied to matched digits, so it cannot fail on letters. Tests should cover the IMSI giving CN, "mccmnc=26201" giving DE, and "SETTINGS host-api1:443" giving null.